Holding down a repeat button fires its repeat event once every frame after the initial delay, so the repeat rate depends on frame rate and the configured repeatDelay is ignored. Holding should instead fire the event at a steady interval of repeatDelay. Each new press should start that interval fresh, so it does not inherit timing from an earlier hold.

Right now, once enableRepeatedCalls becomes true after initialDelay, Update calls repeatEvent.Invoke() on every frame while isHeldDown holds. The doc comment on OnHold even admits it fires every frame rather than every repeatDelay. So repeatDelay exists but never throttles anything, and a hold at high frame rates floods the event. I'll add a float countdown field. Each frame Update subtracts Time.deltaTime. When the countdown reaches zero or below, I add repeatDelay to it rather than resetting it to repeatDelay, so leftover time carries over and the average rate stays close to repeatDelay even with uneven frames. The first repeat after the initial delay fires immediately because the countdown starts at zero.

OnRelease must set the countdown back to zero with the other flags. Otherwise a later press would resume partway through an old interval. One edge case: if repeatDelay is zero or negative, the event fires at most once per frame, which matches the old behaviour rather than looping. The doc comment also needs updating. A test should hold the button past initialDelay and check that the number of invocations over a span roughly equals the span divided by repeatDelay, whatever the frame rate. It should also check that a release followed by a new hold fires its first repeat right after initialDelay again.